The keyboard MSR wrapper is hard to read and review. Nearly every command method sets withResponse to true when it declares it, then sets it to true again a few lines later. The version helper keeps the product name and file version in variables called a and b. The function-status byte read back from the device is held in a local named tmpp. This noise hides what each method really does. I want the file cleaned up with no change in behaviour: the same command bytes, the same return codes, the same version string format.

The file wraps a set of device commands. Each method follows the same shape. It declares rStatus, sendBuffer and a withResponse flag initialised to true. It builds the command with IDTechSDK.Common.getByteArray and returns MP_ERROR_INVALID_COMMAND_BYTE if the buffer is shorter than 2 bytes. Then it sends the command and reads the response. In almost every one of these methods, the line after the declarations assigns withResponse = true again. Nothing sits between the declaration and that second assignment that could change the flag, so the repeat is dead code. The same goes for the two methods that compute valLength (and macLength) before the reassignment. Their declarations also start at true, so the later assignment changes nothing.

The plan is to delete every redundant reassignment and keep the initialiser. An alternative would be to drop the local and pass a literal true into the send call. I prefer to keep the named variable, because it documents what the argument means at the call site, and leaving that line alone keeps each edit small and obviously safe. In the SRED branch, the isSRED check runs after the assignment I'm removing. It doesn't touch withResponse in any lines I can read, but I'll still check the rest of that method so I don't remove something a later branch depends on.

In DLL_Version, the locals a and b become name and version. I'm keeping two calls to FileVersionInfo.GetVersionInfo rather than folding them into one cached object. The goal is readability, not restructuring, and the output string keeps the same "{0}, Version {1}\r\n" format with the same arguments. Caching the info object would be fine too, but it isn't needed here.

The method that sends "521A" reads back the buffer and, when rStatus[0] is 0x1A or the length is 3, looks at rStatus[2]. It maps 0x30 to disabled, and 0x31, 0x32 and 0x33 to enabled with different buffer-mode and notification combinations. The byte holding that value is named tmpp, which says nothing about it. I'll rename it functionStatus and leave every comparison and branch exactly as it is. Since I'm only renaming, I won't touch the existing guard either. That guard uses an OR, so it reads index 2 even when the first byte is 0x1A and the length is not 3. That's worth a separate look, but changing it here would alter behaviour, and this change is supposed to be pure cleanup.

The other wrapper files get the same kind of tidying: clearer local names in their DLL_Version helpers, fewer redundant casts and assignments. I don't need to change anything outside this file to keep it compiling, because everything I touch is a local variable. No public signature, namespace or return type changes.

For verification, the build has to succeed with no new warnings. Two checks should pin the behaviour down. First, DLL_Version should return exactly the product name and file version in the existing format. Second, the status-read method should decode 0x30 through 0x33 into the same enable, isBufferMode and withNotification values as before, ideally against a stubbed response buffer. A quick check against a real device that a buffer-mode command and a settings read still get acknowledged would confirm withResponse is still true for every send.